The protobuf message reader and writer hide failures. A write on a closed link only prints a message, so callers never learn the peer is gone. A frame naming a type that isn't a message is handed straight to the deserializer. Callers need these failures raised.

Today the reader takes the type name from the frame, resolves it with Type.GetType and passes it to RuntimeTypeModel.Default.Deserialize, then casts the result to pbMessage. Nothing checks that the resolved type is a message. If the name does not resolve, ttype is null and the deserializer gets a null type. I want a clear InvalidDataException that names the offending type string, raised before any stream is built. A typeof(pbMessage).IsAssignableFrom(ttype) check covers both cases, because it returns false for null.

The catch block near the end of the file, probably around the write path, only calls Console.WriteLine and then carries on. A caller writing to a closed adapter link never sees an error. I keep the log line and add a bare throw so the original exception and its stack reach the caller. I don't want to wrap it, because tests and callers should be able to match IOException. Whoever calls this path will now get the exception and needs a look to make sure it is handled. The test should pin down that a write to a link the adapter has closed fails with some IOException within a few attempts.